On this page, the repeating pop/fade animation is not reliably stopped when the page disappears. Whether it is stopped depends on the current watch type rather than on whether the loop is actually running. Once aborted, the loop can also restart itself. In the page animation, the third wave fades out when it should fade in. The loop should stop whenever the page goes away, and the third wave should appear.

In OnDisappearingStarted, the choice between doing nothing and stopping the animation rests on `Watch is ConnectingWatch`. The comment claims the loop only runs when the watch is not a ConnectingWatch. But the watch can change while the loop is running, so that type check does not tell me whether there is anything to stop. The flag that really reflects this is mRepeating, which StartPopAnimation's completion callback already checks. So I will branch on `!mRepeating`, and the existing stopping path then probably runs whenever the loop is active. The second problem is the Commit finished callback. It gets `b`, the cancelled flag, yet it restarts StartPopAnimation whenever mRepeating is true. If the animation is aborted, for example by another animation taking over ANIMATION_HANDLE, the callback starts a fresh cycle anyway. Requiring `mRepeating && !b` prevents that, and I will update the comment to match.

Separately, the third-wave segment (1100 to 1400 ms) maps its 0 to 1 progress to an opacity of `1 - v`, so the wave starts visible and fades away. It should use `v` so it fades in. I still need to confirm that the other waves follow the same pattern. Tests should check three things: leaving the page while the loop runs stops it regardless of watch type, a cancelled cycle does not restart, and wave 3 ends at opacity 1.